The noise and statistics computed over a profile window leave out the sample at the window's end index x2p. The window is meant to include both x1p and x2p. As a result, the mean, standard deviation, linear detrend and median-based noise estimate are all computed on one sample fewer than requested. All of them should cover the full inclusive range.

Every pass over the window currently runs i from x1p while i < x2p, so profil[x2p] never contributes. This holds for the one-pass mean/std, the filling of col, lin and weigh for the linear fit, the detrended recomputation using zdataX1, and the second-difference values fed into column for the median. I make each loop condition inclusive (<= x2p). The stated bounds are treated as inclusive endpoints, which is clearer than shifting x2p by one at each call site. The first loop counts n, and col, lin and weigh are sized new double[n] from it, so the fit arrays stay consistent as long as all loops change together.

The risky edge is the last loop, which reads profil[i + 2]. With i reaching x2p, x2p + 2 must still lie inside profil. I need to check how callers clamp x2p, and also how column is sized, since it now receives one more entry. A test should pin the sample count to x2p − x1p + 1 and verify the mean on a known ramp.